In the schema editor, undo and redo of class and property edits do not behave as a round trip. Redo of a feature-class or property edit only marks the object as modified and never reapplies the edit, so after undo then redo the edit is still gone. A cloned edit visitor also loses the saved class snapshot, so undoing a class edit through a clone restores from nothing. Undo followed by redo should return a class or property to its edited state, repeatable any number of times, and a clone should undo exactly like the visitor it came from.

Right now EditVisitor keeps one snapshot per kind of object: oldClass, oldProperty, and so on. On UNDO_FOREGROUND the feature-class branch calls feature.CopyFrom(oldClass), and the property branch calls property.CopyFrom(oldProperty). Both copy in place on purpose, so the tree keeps holding the same object references. REDO_FOREGROUND in both branches only logs a message and sets IsModified, so the edited values are lost once undo runs. Separately, Clone copies oldSchema, oldDataStore, oldProperty, oldService and oldFile but not oldClass, and its comment admits that a class undo on a clone restores from null.

The simplest fix that keeps in-place copying is to swap on each step. Before copying the snapshot in, I clone the live object, then store that clone as the new snapshot. Undo saves the edited state and restores the old one; redo saves the undone state and restores the edited one. A single field then always holds "the other state", and undo/redo can alternate without limit. Keeping a separate redo field would also work, but it doubles the state and has to be kept in sync in Clone too. For classes I'll use Clone(false), which is probably the shallow form that avoids duplicating child properties that CopyFrom would bring across; I should check what the flag controls. Property.Clone() takes no arguments. Clone must also copy oldClass, and its comment should change to match.

Edge cases: redo without a prior undo would swap in the pre-edit snapshot, so the command manager presumably has to enforce the order; that needs a look. The other branches, such as service and file, may have the same redo gap, but I'll limit this to class and property for now. Tests should cover edit, undo, redo, undo, redo on both a class and a property, checking field values and that the object identity stays the same. A test should also undo a class edit through a clone.